The document version DTO that carries the file bytes, category description, tag list and user names is named `SelleRen`. The name says nothing about what the class is. Give it a name that reads as what it is, an extended DocVer, so the service contracts, core operations, client and tests become readable. Behaviour must stay unchanged.

`SelleRen` is a `[DataContract]` subclass of `DocVer` that adds the file content, category description and similar display data. It flows through `DocRequest.Doc`, `DocListRequest.DocList`, the response `Doc` and `DocList` properties, the save and get-info operations in Document.Core, the client's `req.Doc = new ...`, and the tests. In this file the save path reads `req.Doc` into a local. Two retrieval methods build a fresh instance before loading `DOC_VER` by `DocVerId`. The type name is unclear, and that is the whole problem. I'll rename it to `DocVerExtended` everywhere. I'm not adding a wrapper or alias, because a clean rename is simpler than keeping two names around.

Every reference has to move together so the build stays green. That covers the requests, the responses, `DeletedSelleRen`'s base class, the core operations, the client and the tests. Locals named `selleRen` should get clearer names too. One edge case is the WCF contract name. With a bare `[DataContract]`, the serialized type name probably changes, so existing clients would need to be rebuilt. The existing tests that save and read documents should still pass after the rename, and that is what pins the unchanged behaviour.